This module has three small faults. When no tasks are selected, the job materials grid shows every material instead of none. Asking for the previous task number while the first task is current fails, because it reads one row before the start. And building personnel thumbnails leaves each image file open, so the file stays locked and memory builds up. All three should behave sensibly.

The materials filter is built by appending conditions and then trimming the trailing three characters. That trim happens only when the string is longer than 12 characters. Otherwise the string is passed to materialsDataView.RowFilter unchanged. That short string is probably the empty one when no task contributed a condition, and an empty RowFilter shows every row, which is the wrong result for "Job Materials". Setting the filter to an always-false expression such as "1 = 0" in the else branch fixes this: the view stays bound and simply shows nothing. I prefer that to clearing or unbinding the data source.

GetPreviousTaskNumber checks for Position != -1 and then reads row Position - 1. At position 0 that is index -1, which throws. Changing the check to Position > 0 makes it return 0 for the first row as well. In the unbound ImageCol handler, Image.FromFile keeps a handle on the file until the image is disposed. The full image is only used to make a thumbnail, so I can wrap it in a using block. The thumbnail is an independent bitmap and should survive disposal of its source. That is worth checking.

Tests should cover three things. An empty task selection gives zero material rows. The first position returns 0. After the grid paints, the image file can be deleted or overwritten.